When a SIP server is created with the plug-ins' protocol spellings UDPv6 or TCPv6, it does not come up on the expected transport: UDPv6 ends up the same as TLS, and TCPv6 is not a recognised transport. The event names UpdateResponseFailed and LocalUpdate have a similar problem, and UpdateResponseFailed cannot be told apart from CALL_CANDIDATE_ADDED. Each spelling should map to its intended transport or event.

Both enums add the plug-in spellings at the end of the list, after aliases that have explicit values. In C#, a member with no initializer takes the value of the previous member plus one. So in the protocol enum, UDPv6 follows TCPv4 = TCP and silently takes the same value as TLS. TCPv6 then takes the value after TLS, which matches no real transport. In the event enum, UpdateResponseFailed follows UpdateResponseReceived = CALL_MEDIA_UPDATED, so it takes the value of CALL_CANDIDATE_ADDED. LocalUpdate gets the next value after that because it has no initializer of its own. An event handler or a switch cannot tell these names apart from their neighbours.

The fix is to declare UDPv6, TCPv6, UpdateResponseFailed and LocalUpdate as ordinary members among the real values, before any aliasing starts. Each then gets its own value, and the aliases still point where they should. I keep UDPv4 and TCPv4 as aliases of UDP and TCP, because they mean the same transport. The v6 names become distinct values because they are separate members. Giving them explicit numbers would be fragile. Since UDPv6 and TCPv6 now have new values, I still need to check the code that picks a transport from EnumSipProtocol, and the code that dispatches on these events, so that they handle the new members. A theory test should create a server with UDPv6 and check that a UDP SIPp peer succeeds against it, then do the same with TCPv6 and a TCP peer.